Two site test projects each carry their own hand-rolled browser for driving the hosted pages. They both keep cookies, post a page's form back with its rendered fields, and read the answer, but they do it with different request stacks and differently named members. A fix or feature added to one, such as partial postbacks through an update panel, has to be copied by hand into the other, and the two drift apart. I want one shared browser that both test projects compile against. Each site should keep only its own bits: how it signs in, and whether redirects are followed.

The dashboard test code defines its own `Page` and `Browser` inside `MUDashboardModule.Tests`. `Browser` sends requests with `HttpWebRequest`, disables the proxy and auto-redirect, and follows up to 10 redirect hops itself. After a redirect it drops the form and issues a GET. It posts back whatever its regex-based `Fields` collects: enabled inputs other than submit, button or image, checked boxes and radios only, and the selected or first option of each select. `Page` holds `Html`, `Body` as bytes, and a `Path` that is just `Url.AbsolutePath`. The faculty tests have a separate `Browser` on `HttpClient` with a nested `Page` that has `Body`, `Bytes`, `Location` and a `Path`, and it never follows redirects. The two implementations do the same job and have already diverged.

I'm putting the common browser into a shared file in the `TestSupport` namespace and making `Browser` a `partial` class. Each test project then adds its own small part: a constructor that fixes the site and the redirect policy, and a `SignIn` for that site's login form. The other obvious route would be to pick one project's browser and have the other reference that test assembly. That would couple two test projects for no good reason. A base class is also possible, but the site-specific parts are only a constructor and one or two helpers, and a partial keeps the call sites reading `new Browser(...)` unchanged. The catch is that a partial only works within one assembly, so the shared file has to be compiled into each test project rather than referenced.

For the dashboard side, the shared constructor is `Browser(string site, bool followRedirects)`. The local part keeps `Browser(string site)` and chains to it with `true`, so the dashboard tests still see the final page after redirects. `SignIn` changes from name/value pairs to "name=value" strings, because the shared `Post` splits each field at the first `=`. A password that contains `=` still survives. The logon, password and `submitButton` value "Sign in" stay the same. With the old classes gone, the `System.Net` and `System.Text.RegularExpressions` usings in this file are no longer needed. The dashboard namespace also has to close before the `TestSupport` block opens.

The shared `Page` differs from the old dashboard one. Its text is in `Body` instead of `Html`. Its raw bytes are `Bytes`. Its `Path` is path plus query, because that is where the form posts back to. Every dashboard test that compared `Path` to an absolute path has to switch to `Url.AbsolutePath`, and anything reading `Html` has to read `Body`. The old `Page.Field` helper is gone from `Page`. Any test that used it probably needs the shared browser's field lookup instead, and I should check each call site. `Post` now targets `new Uri(_base, page.Path)` rather than `page.Url`. Since `Path` keeps the query, the postback address should be unchanged.

Some behaviour needs checking rather than assuming. The shared `FormFields` must pick the same fields as the dashboard's old `Fields`. That means skipping disabled inputs, unchecked boxes and submit buttons, and taking the selected option, or else postbacks that carry `__VIEWSTATE` and `__EVENTVALIDATION` could change meaning. The timeout is still three minutes and the proxy is still bypassed. The redirect loop in the shared `Send` should still turn a post into a GET after a redirect and still stop at a hop limit. The shared `Browser` is `IDisposable` while the dashboard tests never dispose theirs, which probably only leaks a client per test.

The existing dashboard sign-in test is the check. It needs a refused sign-in that lands back on `/Login.aspx` with "Invalid username or password." in `ErrorMuAdminText`. A good sign-in has to reach `/SelectReportingYear.aspx` with the provider's full name. Logout and an unauthenticated visit have to land on `/Login.aspx`. Together these pin down redirect following, cookie keeping and form posting through the shared code. The faculty tests, which expect `Location` of "/Default.aspx" from an unfollowed redirect, pin down the other setting.